This emergency-lamps group class, like several other database classes, refers to logging levels and to notification object kinds through its own local names. The names differ from file to file, so a single place no longer says which log level means "error" or which number identifies an emergency-lamps group in NOTIFICATION_RELATIONS. The project probably does not build cleanly because of this. All of these classes should use the shared error level and the shared notification object-kind values, so that logging and notification links behave the same everywhere.

Right now the class logs exceptions in three places: GetSaveChangesTraceNotes, SaveChanges and Delete. Each call passes `(int)LogEventLevel.EXCEPTION` as the level. It also writes and reads NOTIFICATION_RELATIONS rows with `(int)ObjectKind.EMERGENCYLAMPS_GROUP` as the ObjectKind column, in three places. SaveChanges inserts a relation for a new group, then looks up ID_Notification by kind and ObjectID for an existing group. Delete removes the relation filtered by ID_Notification, kind and ObjectID. The sibling classes each do the same job with different names. One uses `BIG.Shared.Enum.BIGErrorLevel.Error`, one casts a subsystem enum to int as if it were a level, and another uses `BIGObjectKind`. That scatter is the real problem. These types probably no longer resolve the same way, or no longer exist where each file expects them.

My fix is to point every caller at one source. For logging that is the shared Logger's LOG_ERROR. For notification links it is `BIG.Static.Enum.NotificationObjectKind`. I will write both fully qualified with `global::`. The class sits inside `namespace BIG.Database.Classes`, and some files alias `Enum` to `BIG.Static.Enum`. A bare `BIG.` or `Enum.` can then resolve against the nearer namespace or the alias instead of the intended type. The global prefix removes that doubt without adding new usings to this file. I could add a using alias here instead. But other files already mix aliases with full names, so explicit qualification at each call site is the least surprising choice.

The edge case I care about is the integer that lands in the ObjectKind column. Existing rows were written with the old EMERGENCYLAMPS_GROUP value. If the member in NotificationObjectKind has a different number, two things go wrong. The SaveChanges lookup would find nothing, ExecuteScalar would return null, and Convert.ToInt32 would give 0, so the update silently matches no rows. Delete would also leave orphaned relation rows. I still need to confirm the numeric values agree. The insert, select and delete must all use the same member so they stay consistent with each other, and they will after this change. For logging, I should check that LOG_ERROR has the severity the old exception level carried, so that filtering in the logger doesn't drop these messages.

Other files need the same treatment, and the sibling classes are going through it now. One of them also drops a mail using, one swaps the device-family enum and another the gateway-kind enum for the shared ones. Any remaining references to the old local enums elsewhere still need a sweep.

A test should save a new emergency-lamps group with a notification. It should check that the relation row carries the expected ObjectKind, then update it, and then delete it, confirming that no relation row remains. Forcing an exception, for example with a broken command, should show the logger receiving the error level with the method name.